When the email send in this dialog fails, the user never finds out. A transport error crashes the completion handler, and a service-side failure just closes the window as if everything worked. Failures should be reported, and the window should stay open so the user can retry.

Right now the SendCompleted handler on proxyleon reads e2.Result straight away. If the call itself failed, that read rethrows the error, and nothing in the delegate catches it. When the service returns false, the else branch sets the button label to "发送处理失败", then sets this.DialogResult = true, so the dialog closes as though it succeeded. I'll guard the success branch with e2.Error == null before reading Result. That way a transport error falls into the failure branch instead of throwing. In that branch I'll replace the DialogResult assignment with a MessageBox that says "发送处理失败！", so the dialog stays open. The button is already re-enabled there, and its label is then reset to "发送邮件". I'm not wrapping everything in try/catch, because checking Error is the usual pattern for generated async clients. The sibling send handlers in other views need the same guard.

The Thread.Sleep(200) stays, and I'm leaving it alone here. It still blocks the UI thread, so the status label never visibly updates. The MessageBox is what actually tells the user about the failure. A test should simulate both cases, a faulted call (Error set) and a false Result. In each, it should check that no exception escapes the handler, that DialogResult is not set, and that the button ends up enabled and labelled "发送邮件". A true Result should still close the dialog.